The menu scripts subscribe and unsubscribe event handlers by wrapping each method in an explicit delegate constructor, such as new System.Action(this.OnLogin). Several factory methods also store the added component in a local variable only to return it on the next line. This noise makes the subscription code harder to read and review. The code should use the plainer C# forms throughout, with no change in behaviour.

In SettingsMenu, Start subscribes OnReceivedUserData to LoginManager.onReceviedUserData and OnDestroy unsubscribes it. The login path adds OnLogin and OnLoginFailed to the LoginManager instance, and UnregisterFBEvents takes them off again. Every one of these wraps the method in new System.Action(...). The factory adds the SettingsMenu component, assigns it to a local and returns that local. The same pattern repeats in Store, PackSelectMenu, the popups and SalePackItem.

I want to use method group conversion, so I write += this.OnLogin instead of constructing the delegate by hand. The semantics are the same. Removing a delegate with -= matches by target and method, not by the delegate instance, so the unsubscriptions keep working just as they do now. In the factories I return gameObject.AddComponent<SettingsMenu>() directly. I'm keeping this to syntax only. The existing comment warns that a second tap before the login result arrives subscribes the handlers twice, and PackSelectMenu has a similar note about TryOrBuy handlers. Fixing those is a separate behavioural change, so they stay out of this cleanup. The same goes for the float literal in PackSelectMenu, where I only switch 0.0 to 0f.

Each event's delegate type has to match the handler signature for the method group to convert. That is probably already the case, since the explicit constructors compile. A test should confirm that subscribing and then unsubscribing leaves each event with no handler. It should also check that the login, user-data and back-button handlers still fire exactly once per subscription.